When several joining methods are selected for deletion, rows without an attached method object vanish from the list but stay in the pipe's joining methods. The model and the view then fall out of step. Separately, rows built without a joining-method value shift the later columns left. Both the model and the columns need to stay consistent.

In the delete loop, a selected row whose Tag holds a method removes that exact method from Pipe.JoiningMethods. A row with no Tag does nothing to the model, yet its index still goes into SelectedIndexes and DeleteListViewItem drops it from the view. The fix is to remove such rows by position. Every pass has already taken exactly one method out of the model, either by reference or by position. So, assuming the selected items come in ascending index order, the model index of item i is its row index minus i. A remove by value is not possible here because the row carries no object to match. I should check that SelectedItems really is in ascending order. A test should mix tagged and untagged rows and confirm the model matches the list afterwards.

In the row-building code, the subitem is only added when the value is present. When it is missing, every later column shifts left. Adding an empty string in the else branch keeps the columns aligned, the same way the limit column is always filled.